The binding for the repository's `delete` method takes a parameter named `r`. That name shows up in IntelliSense, in named-argument calls, and in the comments that explain why the argument is kept alive. It tells a caller nothing: the doc comment on the callback already speaks of "the item". The parameter should carry a name that says what is passed, the item to delete. The JNI signature, the registration and the runtime behaviour must stay exactly as they are. Other generated bindings with cryptic parameter names are getting the same kind of cleanup.

`Repository.Delete` takes `Java.Lang.Object r`. It turns `r` into a local JNI handle `native_r` with `JNIEnv.ToLocalJniHandle`, passes that handle as the single argument to `InvokeVirtualVoidMethod` under the id "delete.(Ljava/lang/Object;)V", and in `finally` deletes the local ref and calls `GC.KeepAlive (r)`. The static callback `n_Delete_Ljava_lang_Object_` takes `native_r`, wraps it with `GetObject<Java.Lang.Object>` as `p0`, and forwards it to the virtual `Delete`. Nothing here is wrong in behaviour. The only problem is that `r` is an opaque name, while the surrounding documentation already calls the argument "the item".

I am renaming the public parameter to `item` and the JNI locals to `native_item`, in both the managed method and the callback. That keeps the native-handle naming consistent with its managed counterpart. I am also rewording the keep-alive comment so it refers to `item`. The `Register` attribute, the signature string, `JavaTypeParameters` and the `p0` local stay untouched, so the Java-facing contract and handler lookup do not change. I considered keeping `native_r` and renaming only the public parameter. That would leave the handle name out of step with the value it comes from, so I am renaming both. The other rename, `cause` to `code` in `ZentezaError`, follows the same idea.

One edge case matters: a parameter rename breaks any C# caller that passes the argument by name, as in `Delete (r: x)`. Overrides in derived classes keep compiling but may trigger a parameter-name-mismatch warning. Usages across the solution probably need a look. A test should confirm that `Delete` still invokes the Java method with the same object and that Java-initiated calls still reach an overridden `Delete`. A null argument should also still pass through as a zero handle.